RAPID data text handling has two faults. Parsing an unclosed list such as "[[1,2]" should fail promptly with a FormatException, but it can instead hang. Formatting parsed data containing an empty list should give the same text, e.g. "[[],1]", on every call. Callers depend on both.

The tests only exercise DataParser.Parse and DataFormatter.ToString from the outside, so I still need to read those two. For input with a missing closing bracket, I suspect the parser's list loop keeps waiting for a "]" after the input runs out and never leaves. In that case it never throws. The fix belongs there: reaching end of input inside a list should raise a FormatException. I also suspect the formatter either mishandles an empty list or keeps state from one ToString call to the next, which would make a second call produce different text.

For the tests, the empty-list case formats "[[],1]" twice and expects identical output both times, which catches any leftover state. The unclosed-list case runs Parse on a background thread and joins it with a five-second limit. If the parser hangs, the test fails without stalling the run. It then checks that the captured error is a FormatException. I'm also adding System.Threading for the thread.